An attack-move order today makes a unit fire at whatever it meets while it keeps walking, and the attack-move goal itself never moves the unit. It only watches for arrival. An attack-move should behave as players expect. The unit stops where it stands while any of its weapons has a live target in range, fires until nothing is left in range, then carries on to the ordered point. The goal should end when the unit reaches the point, or when its walk ends short because the point cannot be reached any nearer.

Right now `AttackMoveGoal` requests moving-style weapon targeting and signals exit once the entity is within `kArrivalDistance` of `mTargetPosition`. Its `ChooseMoveOrAttack` loops over the weapons and returns early if one is enabled and has its target in range. Otherwise it does nothing. Its own comment says moving belongs to the movement side, whose move goals were not built yet. So the goal never starts or stops a walk, and "stop to fight" has no effect. The unit's motion comes from however the order was turned into movement, and the raider is shot at in passing.

The order processor is changing so that an `AttackMove` order on an entity with goals becomes this goal via `CreateGoal`. That means the goal must now own the walk. When no weapon holds a live target in range, it leaves a `MoveOrderPayload` on the entity, and the mover picks it up the same tick. When a weapon does hold a target, it stops the walk.

I want the order to use `MoveOrderType.BasicMove` rather than AttackMove. Otherwise the processor would turn it back into another attack-move goal.

I track whether I ordered the walk with a bool. That lets me tell three cases apart: a walk I still need to issue, a walk under way, and a walk that ended on its own. `IsMoving` counts either of these as under way:
- a pending payload whose location equals `mTargetPosition`
- a mover in `MoveToPositionMovementState`

If I ordered a walk and it is no longer moving, yet I am not at the point, the walk gave up. The goal then exits instead of re-ordering forever. `StopMoving` does two things:
- It drops and releases a still-pending payload for this point.
- It idles a move-to mover through `MovementStateComponent.SetToIdle`, which needs the entity process. So `ChooseMoveOrAttack` takes the `EntityProcess` instead of the event broadcaster, and its caller has to pass that along.

The in-range test needs tightening. A weapon can still hold the raider as its target after the raider died or was flagged for deletion, and the goal would then stand still forever. I only count a target that is valid and, if it is an entity, alive and not flagged by `VitalsProcessor`.

A unit with no `MovementStateComponent` cannot walk, so it just stays and fights. Several exit paths need care:
- On arrival I clear the flag before signalling exit, so the exit handler does not idle the mover during its last steps.
- On any other exit, while the entity is alive, I stop a walk the goal ordered, so it does not outlive the goal.
- The flag is reset both on exit and in `OnPoolObjectReleased`, so a reused pooled goal starts clean.

Weapon-owner lookup also changes in another place to resolve the holder through `WeaponHelper`. I should check that the targeting the goal relies on actually finds targets for these weapons.

The existing test for the raider beside the way should be strengthened to pin down the stopping behaviour. The scout must still finish within half a unit of (14, 1). The raider must end up invalid, hit exactly twice for 4 each. Recording the scout's position at each damage event, the two positions must be equal, which proves it stood still between shots and only then went on.